DecryptFile only works for text. It insists that the decrypted content is valid UTF-8 and writes it back as text, so a binary file that was encrypted with EncryptFile either fails to decrypt or comes back altered. Decrypting should return exactly the bytes that were encrypted, whatever the file type, so that an encrypt/decrypt round trip is lossless.

Right now DecryptFile reads the whole input, calls TryDecryptUtf8 to get a string, and writes that string with a UTF8Encoding that emits no BOM. EncryptFile encrypts whatever bytes it reads, so for non-text input the UTF-8 step either fails, in which case DecryptFile throws the same InvalidDataException it uses for a wrong password, or it decodes lossily and the output differs from the original. The text layer is the cause. TryDecrypt already returns the raw plaintext bytes, so I'll call that and write the result with File.WriteAllBytes. That is simpler than adding a binary flag or a second method. TryDecryptUtf8 stays in place for callers that want text, and the header comment should now say it adds decoding while DecryptFile only adds file output.

For text files, the existing test expecting "héllo PDB1" should still pass. Since no BOM was emitted before, the bytes on disk should probably be the same as they were. Failures still throw InvalidDataException. The test should encrypt and decrypt all 256 byte values and assert the output bytes are identical, because that data is not valid UTF-8 and would fail under the old path.